When the ILT reference meter cannot be found, starting a cosine sweep throws partway through instead of failing cleanly. The sweep should stop before the stage moves and tell the user "Reference meter not found.", and a later sweep should find the meter once it is back.

Today, when `initialize_interface(3)` returns non-zero, `initialize_meter` sets `ilt2500_c` to null. The sweep then goes on: it turns the stepper -90 and later reads the ILT through the null handle, which throws. Nulling the handle also discards the object that a later scan would use, so there is nothing to retry with. I would rather keep the handle and set the existing `cancel_flag`, which the Cancel button already sets. Then I check it right after `initialize_meter()`, before `rotate_stepper_deg(-90 * rotate_factor)`, so the stage never moves. At that point I set `status_lbl` to "Reference meter not found." and return. A null check around each later read would leave the stage turned and the handle lost.

One edge case: `cancel_flag` has to be cleared when a sweep starts. If it is not, the next sweep stops at once even with the meter present, so I need to check that. The test hides COM4 and confirms three things: clicking start throws nothing, the status label shows the message, and a second click with the meter back gives the full set of readings.